When the site provides fewer than five tab items, switching tabs crashes. ChangeTabs reads Item1 and Item2 of every TabIconSources slot, and slots with no site item are still null, so selecting any tab or calling ChangeTabs throws. Tabs without a matching site item should show empty icons, and switching between the populated tabs should work normally.

At present the constructor allocates TabIconSources as an array of five null tuples. ChangeTabs then dereferences all five entries on every call, picking Item1 for the chosen tab and Item2 for the others. So any slot the site never fills causes a null reference failure, even when the user picks a populated tab. The comment already warns that every entry must be set first, and the filling code probably does not meet that for short tab lists. I could guard each line in ChangeTabs with a null check, but that spreads five checks across the method. Starting every slot at an empty pair of icon strings removes the null case at the source and lets ChangeTabs stay as it is. Sharing one immutable Tuple instance through Enumerable.Repeat is fine because tuples can't be mutated. The file probably needs a System.Linq using, which I still need to check.

The comments need to match. The constructor note should say tab slots with no site item keep empty icons, and the warning in ChangeTabs goes. TabUrls still starts out null, so the tab-select command still needs a look to see whether it reads a URL for an unfilled slot. A test should build the model, fill only some tab slots, call ChangeTabs for a filled number and for an out-of-range number, and expect no exception, with the unfilled tabs' backgrounds left as empty strings.